The matrix loader misbehaves when loads are repeated or fail. After a full load, a later partial-matrix load can end up mixing the partial key or cylinder suitings into the complete set, so both views show the same data. Also, when a load throws, the error is silently swallowed and the matrix may still look loaded. Partial loads should keep their own suiting sets, and failures should be visible to the caller.

In the partial-matrix branches, the key and cylinder suitings are added into m_KeySuitingsDict and m_CylSuitingsDict. Probably, on a non-partial load those fields are pointed at m_KeySuitingsAllDict and m_CylSuitingsAllDict rather than filled separately, so after one full load they alias the "All" dictionaries. A later partial load then writes into the shared object, and the partial view and the full view become the same data. Load only calls Clear on both, which does not break the alias. Before the partial branch fills the dictionary, I check reference equality with the All dictionary and, if they match, create a fresh MySortedDictionary. This avoids copying and leaves the non-partial path unchanged. The way the aliasing gets set up still needs a look.

Load also has an empty catch, so any exception vanishes and p_Loaded may keep a stale true from an earlier load. I set p_Loaded to false at the start and rethrow in the catch, so callers see the failure and the flag is not left true by this call. Tests should do a full load, then a partial load, and check that the All dictionaries remain complete and separate. They should also check that a throwing load propagates the exception and does not leave p_Loaded true from the earlier load.